InstallerTests and StartTests each carry their own identical code that saves the trial registry key, deletes it for the test and restores it afterwards. Any fix to that logic has to be made twice, and new test classes would copy it again. I want one shared place that does this, so every test leaves the machine's trial state as it found it.

Right now both test classes implement IDisposable. Each builds the same static Clsid string from DataHelper.GetGuid(). In its constructor, each reads every value under InprocServer32 into a dictionary, or null if the key is missing, and then deletes the CLSID tree. In Dispose, each deletes the tree again and recreates InprocServer32 with the saved values only when something was saved. The two copies are the same line for line. I plan to move them into an abstract base class, TrialKeySaved, with a protected constructor and a public Dispose. Both classes then derive from it. I prefer inheritance to a shared xUnit fixture because the key has to be cleared and restored around each test, not once per collection. A derived constructor runs only after the base constructor, which reverses the current order in StartTests, where db is assigned before the key is cleared.

StartTests still takes ServerFixture in its own constructor, and that keeps working. InstallerTests and StartTests may be left with unused usings such as Microsoft.Win32 and System.Linq, so those need a look. A test should pin down two cases. When the key exists, its values come back intact after the test. When it is absent, it is still absent afterwards.